On a phone whose locale uses a decimal comma, the decimal values in the CSV tables are misread. Examples are sound volumes and dollar prices, which the files write with a point. Table loading should give the same numbers on every device, whatever its culture settings.

CSVManager reads decimal columns with a bare float.Parse, so it follows the current culture. The files write values like 0.8 with a point. Under a culture whose decimal separator is a comma and whose group separator is a point, the point is probably taken as grouping, so the value comes out wrong or the parse fails. Every float column has this problem: system values, tutorial length and angle, sound volumn, the character icon positions, scale and speed, and the dollar prices. I'll pass CultureInfo.InvariantCulture to each of those float.Parse calls. I won't switch the thread culture during loading, because that would leak into everything else. The int.Parse calls carry no separator and I'll leave them as they are.

The test builds a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It sets that as the current culture, triggers a reload through Const.Inst.reloadCSV, and restores the old culture in a finally block. Then it asserts that soundInfo[1].volumn is 0.8 and inAppPurchaseInfo[1].priceDollar is 0.99, and that TestGame.Errors is empty.